The helicopter goes down on any hit, however small, instead of wearing down its life. Hitting the wreck again seems to count a second kill. Its parts also don't break away from the body when it dies. It should survive until its life is gone, be counted once, and scatter its parts.

Right now `Dg` ignores `Damage` and calls `Die` straight away, then stops the `AudioSource`. So even a 1-point hit kills the helicopter. Every later hit on the wreck calls `Die` again, which probably adds to the kill count again. I'll take `Damage` off `Heli_Life`. I'll only call `Die` and stop the audio when the life reaches zero or below, and only while the life is still above zero. Putting the guard on life means a dead helicopter ignores further hits, so I don't need a separate "dead" flag.

In `Die`, the loop sets `transform.root.parent` to null. A root has no parent, so this probably does nothing, and each part stays attached. Detaching `transform.parent` is what's wanted. `TankController` has the same loop, so it needs the same fix.

A test should check that a 1-point hit leaves the helicopter enabled. It should check that the remaining damage kills it, with fire active and a `Rigidbody` on the parts. It should also check that another hit on the wreck leaves `EnemyKilled` unchanged.